The link-fix tool's tests only cover the basic happy path. They leave untested the pre-ST flow that uses a summary-report list of files, the ST flow that reads a BrokenLinks sheet of alternates, the message shown when the sheet has no Filename column, and the View Log button. The tests can also leak module-level state from one test to the next, because only the log stream is cleared afterwards. I want each of these behaviours pinned down, and each test to start from a clean module, so that regressions show up and test order does not matter.

Right now the fixture's Start sets the install environment variables and builds the form. Finish disposes the dialogs and the form, then sets only Module1's fTextStream to Nothing through SetMember. Module1 probably holds more shared state than that one stream, such as what was read from the sheet or which mode is active. Once I add tests that drive different paths (version 20 against 110, different sheets), a leftover value from one test could change the next. Clearing a single field in teardown is too narrow, and it also does nothing if a test fails before teardown runs in a useful state.

So I am moving the cleanup to the front. Start will call ResetStatics on the LinkFixSearchExcelForReplacement.Module1 type before anything else, the same way the rename fixture does for its own Module1. That way every test begins from defaults, however the previous test ended. The SetMember line in Finish then does no work, so I drop it. I also set windir to the test base directory in Start. The View Log button probably builds the viewer path from windir, and pointing it at the output folder keeps the launch under the test's control rather than depending on the host. I still need to confirm what sits there for it to run.

Next come the new tests. A small RenameSheet helper writes a rename.xlsx with a chosen header row and one row that maps parts/old/bracket.par to parts/new/bracket2.par, then picks it through OpenFileDialog1 and Button1_Click. For the pre-ST case (version 20), I write a BrokenLinkFiles_1.txt that lists top.asm, pick it through OpenFileDialog2 and Button6_Click, run Button2_Click, and check that the links of top.asm equal Expected(). For the ST case (version 110), I build analyze.xlsx with a Teamcenter sheet and a BrokenLinks sheet in the analyze-report layout. The parent row has only a number, a path and a name. The "Missing File" row leaves its third cell empty and carries the missing and alternate path and name. I pick it through OpenFileDialog3 and Button7_Click. The test should check that CBXLSSheet switches to "BrokenLinks" on its own and that the links are repointed.

For the edge case, a header of "Path", "Name" with no Filename column should not fail silently. After picking a folder and processing, I assert that some message starts with "Can not determine start location for old file names". I use StartsWith so that the tail of the text can vary.

The View Log test is the fiddly one. After Button5_Click there should be exactly one LinkFixupAfterRename-*.log in the working folder and a process whose command line mentions notepad.exe. I read command lines from /proc/<id>/cmdline with NUL turned into spaces, and return an empty string for any process I can't read. The log name contains a space, so I only assert that the part after the first space appears in the command line. That avoids depending on how the path is quoted. Then I kill the viewer, close the module's fTextStream so the log is flushed and released, and check that the file starts with "Log created".

These tests should pin down several things. Each route (summary file, BrokenLinks sheet, plain folder) ends with top.asm pointing at the expected files. The sheet combo picks BrokenLinks by itself. A missing Filename header produces the message. View Log opens the log that the run actually wrote. The existing happy-path test must still pass with ResetStatics in place.